The tenant tests only half-check what the program tells the user. Error windows are watched by one helper and message boxes by another. Most tests assert only that no error window appeared, or that some number of message boxes came up, without saying which. A test can therefore pass while the program shows the wrong message, an unexpected confirmation, or an error reported through the other channel. I want each test to state exactly what the program said, in order: message boxes and error windows together, each matched by how its text begins. Any extra or missing message should fail the test.

Today the test setup starts two watchers. Dialogs answers message boxes with Yes and records their text in Dialogs.Seen. ProgramWindows runs a 50 ms timer that does two things. It closes any frmMessage, reading the exception out of its private thisEx field into ProgramWindows.Seen. It also fills in and confirms any plain modal Form, which is how InputBox appears, using InputAnswer. The helper NoErrorWindow asserts that ProgramWindows.Seen is empty. Tests pair it with loose checks: Assert.Equal(2, Dialogs.Seen.Count), a single StartsWith on Dialogs.Seen.Single(), or Assert.Contains for one expected line.

The weakness is that the two channels are judged separately and vaguely. A count of two says nothing about which two messages appeared. Assert.Contains ignores any extra confirmation shown around the expected one. Tests that call only NoErrorWindow would not notice a stray message box. The program reports errors through frmMessage and messages through message boxes, and the user experiences both as one stream. The assertion should treat them that way too.

I plan to make Dialogs the single record of everything the program says, including error windows. That part lives outside this file and still needs a look to confirm Dialogs captures frmMessage and puts a readable line in Seen. ProgramWindows then shrinks to its remaining job, answering input boxes, and becomes InputBoxes. Its Seen list, the clearing in Watch, and the frmMessage loop in Watcher_Tick go away. The input-box branch stays as it is, and the letters test sets InputBoxes.InputAnswer instead. Reading thisEx by reflection was brittle anyway. I could keep two lists and add a second exact-match helper, but then every test would need two assertions, and the relative order of an error and a message box would be lost.

The new helper is Said, which takes a ParamArray of prefixes. It requires Dialogs.Seen.Count to equal the number of prefixes, and each entry to StartsWith the prefix in the same position. The count check matters because Zip stops at the shorter sequence, so without it a missing or extra message would slip through. Prefixes rather than full text keep the tests readable for messages that carry amounts or property lists, such as "The deposit batch totalling" or "Create tenant lease with the following properties:". Said() with no arguments then means the program said nothing at all, which is stricter than NoErrorWindow. On failure the message joins Seen with line feeds so the actual sequence is visible.

One subtlety is that Dialogs.Seen is not cleared between calls within a test. A later Said in the same test has to repeat everything said earlier. That is why the second check in the posting test and the late-fee test repeat the earlier lines, "Transaction Type was not selected!" / "Amount cannot be zero" and "Post rent for the selected 2 leases.". The same goes for the lease wizard test, which now also pins the confirmation before "Lease was created successfully!". I need to make sure each expected list reflects what the program actually shows at that point, not what the old count implied.

The tests should pin down the exact sequence at each checkpoint. That means the validation messages on a bad post, the confirmation before bulk rent posting, and the deposit summary alone. Silence is expected for the ready-receipts list, recurring charge add and remove, the receipt report, and the mail merge. Any error window should surface as an unexpected entry and fail the count check.